Subclasses of the .NET pattern element have no managed way to set the element's 32×32-bit pattern or the category and name it is known by. The native element supports this, but derived .NET elements cannot reach it. They need an advanced, overridable hook for it so custom pattern elements can be written entirely in .NET.

Today the pattern element class in the Elements namespace sets up its class constructor and native init, but it exposes nothing that forwards to the native setElt. I want a protected virtual SetElt(category, name, pattern), hidden from casual IntelliSense with EditorBrowsable Advanced. It follows the same shape as the other element wrappers, such as SetFilterElt on the texture image base. It marshals the two strings to ANSI HGlobal memory. A null string becomes IntPtr.Zero, so the native side gets a null pointer. It pins the byte array with fixed, calls Module1.SoPatternElement_setElt on the UnmanagedHandle, frees both buffers, and keeps the wrapper alive until after the native call.

FreeHGlobal on IntPtr.Zero is harmless, so the null cases need no special branch. The method does not check the array length. A caller is probably expected to pass the full 32×32-bit pattern, 128 bytes. A shorter array would let native code read past it, so this is worth documenting. A null array pins to a null pointer. A test should set a pattern with a category and a name from a derived element and read it back. It should also confirm that null strings do not crash.